The object element handler turns query results into elements the wrong way. A single-element load and the row-by-row load inside the read loop both use one generic conversion, and neither matches how the row is actually being read. Saving a component to JSON also builds its Items section by hand instead of relying on the element's own serialization. Loading and JSON export should produce correct, consistent element data.

Today the single-element loader runs a "Select top 1" query and passes D.ToDetail() into AdvObjectElement. The list loader does the same inside its while (D.Read()) loop. When I'm already advancing the reader myself, I want the conversion that takes the current row, so the loop should use RowToDetail(). The single-row case never calls Read first, so it should use ToDetailByRead(), which presumably does the read itself. Mixing the two probably explains wrong or empty rows. I still need to check both helpers in AdvData to confirm their semantics.

SaveToJson currently calls the parameterless Component.ToJson() and then appends an "Items" tag by hand from Component.Items.ToJson(). I'm switching to the ToJson(user, runOption, out _) overload, which likely handles nested items in context. Items is getting [JsonIgnore] on AdvObjectElement, so I need to confirm that this overload still emits items; otherwise the export would lose them. A test should load one element and a list and check that the fields are populated. It should also check that the exported JSON contains Items exactly once, with section type Section.